The zone-limit parameter (the LZNnn command) only handles a single value today: reading takes one number from the meter's answer and writing sends one number. The answer, however, carries a limit for each of three zones. The configurator should read, display and write all three zone limits as separate values of the parameter, each as a decimal number with a point. Otherwise two of the three limits can never be seen or changed from the configuration.

At the moment ReadValue, SetReadValue and WriteValue in this class all go through the single-value helpers ConfigValue.ReadMeter, GroupMeter and WriteMeter. They are keyed on Math.Max(sender.paramIndex0, 0), so only the one field of the LZN answer at that position is bound to the parameter. The old comment still describes LNZ as one fractional number. That no longer fits a parameter whose answer holds (limit of zone 1)(2)(3).

I plan to switch the three entry points to the multi-value counterparts ReadMeterValues, GroupMeterValues and WriteMeterValues. Each value of the parameter then maps to the next field of the answer. I keep the same starting position, Math.Max(sender.paramIndex0, 0), and the same sender.paramName as the command, so the rest of the class, including GetToReadParam, stays the same. The PROFI handler uses the same helpers with a computed start index of 1 + 3 * ParameterID. Here the limits start where paramIndex0 points, so I keep that start. I also rewrite the comment to describe the three limits.

Edge cases: a negative paramIndex0 still clamps to 0. I still need to check what the multi-value helpers do when the answer has fewer fields than the parameter has values, and whether each value is formatted by its own editor, so that decimals keep a point. A test should pin down that a three-limit answer fills three values in order. It should also check that writing sends all three back in the same order with a decimal point, and that the DZN handler's LZN part still agrees with this one.